Discarding shelved changes from the shelved-changes notification panel happens without any confirmation today, so one misclick can throw away shelved work. Before discarding, the panel should ask the user to confirm, and the dialog should have a "don't ask again" checkbox. Once the user ticks it, the choice is stored in the GUI configuration and later discards skip the question. This protects people from losing work by accident, and lets users who discard often turn the prompt off.

Right now the discard action in ShelvedChangesNotificationPanelOperations.DiscardShelvedChanges goes straight to the work. The notification panel gets hidden and the shelve gets discarded, and the user never gets a chance to back out. I want to put a confirmation step in front of that, governed by a persisted setting. The natural home for it is the PlasticGuiConfig configuration, under a flag like AskForConfirmationToDiscardShelve. The question should go through the existing GuiMessage abstraction using its checkbox-style dialog, so tests can drive both the button answer and the checkbox state. The shelves query view probably has its own confirmation. Sharing that path is worth a look, but the notification panel takes different collaborators, such as IShelvedChangesUpdater and IUpdateShelvedChangesNotification.

When the user declines, nothing should be hidden, and the updater should still see a balanced Disable then Enable. Because of that, the confirmation has to run inside the section that disables the updater, and Enable has to sit in a finally-style path. If the checkbox is ticked, the config flag gets set to false and saved. In the test I use an answer that does not go ahead with the discard, and the flag is still turned off. When the flag is already off, no question is asked and the flow goes straight to hiding the notification.

The test fake for GuiMessage may need Answer, CheckBoxAnswer and a Questions log so these paths can be observed. The test should cover several things. First, a declined prompt with the checkbox ticked leaves the notification untouched, and the updater records Disable then Enable. Second, the config flag ends up false. Third, a second call asks nothing and calls Hide. In the test that second call throws InvalidOperationException, probably because of the null collaborators. Finally, the config is reset with InitAsDefaultInMemory before and after so other tests are not affected.